The data view designer can only open the rows of a table or view. Opening it to edit the result set definitions of a procedure, with "RESULTSETDEF" as the first user data item, does not work. The code assumes the first view is always the rows view and would throw on focus, on save and on close if it were anything else. The rows case also lacks the XML column page. I want the designer to open the result set definitions when asked and otherwise the rows plus the XML column page. Initialising, saving and closing should work for either first view.

Today the designer builds its view list in CreateDesignerViews. The list is the assembly path followed by the full class name of DataViewMainView, and nothing else. The rest of the class relies on that. PostInitialize takes ListOfDesignerViews[0] as the default view, and also casts it directly to DataViewMainView to call FocusFilter. The save routine and DataViewDesigner_OnBeforeSaveHandler cast the first view the same way. With a direct cast, a first view of any other type throws an InvalidCastException before the existing null checks are reached. So the designer cannot host anything but the rows grid.

I also have to fit the designer to its base class. The hooks it overrides (OnUserDataSet, PostInitialize, CreateDesignerViews, CreateDesignerToolBarItems) probably go by InitializeDesigner, SetDefaultView, GetDesignerViews and GetDesignerToolBarItems there. Closing probably comes through an OnCloseHandler event rather than an overridable OnDesignerClose. I'll check the base before renaming. The bodies stay as they are. OnDesignerClose becomes a private handler that the constructor subscribes to OnCloseHandler, so the close logic still runs.

For the views, the designer decides from UserData[0]. If it is "RESULTSETDEF", the list is the path plus DB2ProcResultsetDefView. Otherwise it is the path and DataViewMainView, then the path again and DataViewXmlView, which adds the hidden XML column page. That keeps the existing pairs of path then class name. I prefer this to a separate designer for result set definitions, because that would duplicate the toolbar, the tracing and the save plumbing. Comparing with "RESULTSETDEF".Equals(...) copes with a null first item. It does not cope with an empty UserData array, though. Launchers probably always pass at least the object name, but that still needs a look.

Because the first view may now be the result set definition view, every direct cast to DataViewMainView becomes an as cast. SetDefaultView keeps its null check on DefaultView, since that view still has to be an IBMVSDesignerView. It calls FocusFilter only when the main view is present, because the result set definitions have no filter. The save routine already tests mainF for null, so it simply skips the rows work. The before-save handler needs a look past the cast to make sure it does nothing with the grid when mainView is null. The close handler only checks the view count, and its body needs the same check for any cast.

The toolbar method is only renamed, but its items may assume the rows view. Whether they make sense over the result set definitions still needs a look. Elsewhere, the project has to contain DB2ProcResultsetDefView and DataViewXmlView under those exact names in the assembly at path. Whatever launches the designer for a procedure has to pass "RESULTSETDEF" first.

Tests should fix the order of the views. A designer launched on a table name must still have DataViewMainView at index zero, and the filter, save and cancel must behave as before. Saved updates, inserts and deletes must land in the table, and a cancel must leave no pending changes. Closing must run through the new event without error. A designer launched with "RESULTSETDEF" should open with the result set definition view first, survive SetDefaultView without focusing a filter, and save and close without a cast error.